The bitrate computation in VideoInfoView uses the temporaries fsize2 and ftime2. The names say nothing about what they hold or in what units, so the formula is hard to check. Give them names that state quantity and unit, with the displayed bitrate left as it is.

The code builds the bitrate label from two locals. fsize2 is fileSize times 8, divided by 1024 twice, which gives the file size in megabits. ftime2 is duration divided by 1000, which is seconds if duration is in milliseconds, as the division probably implies. Their quotient goes into mBitrate as "Mbps". The "2" suffix is unclear and hides those units, so a reader has to work out the arithmetic to see that megabits over seconds really gives Mbps.

I want to rename them to sizeMbit and durationSeconds, so the formula reads as its unit math. This is a pure rename. The expressions and the "f2" formatting stay the same, and since the locals are scoped to this block nothing else needs to change. A zero duration still divides to infinity or NaN just as before. Any test should only confirm that the label text is unchanged for a known size and duration.